GameBoard is full of bare integers that carry meaning. Sound indices passed to playSound, hero action codes, popup ids, scene indices in the Android back-key handler, NPC subtypes, the 0–19/20–39/40–59 map-code ranges and stage prize levels are all written as literals. A reader can't tell that 13 is the block sound or that 14 is the theme-clear action, and a reordering elsewhere would silently break these call sites. This code should refer to the meanings by name, as other classes in the project already partly do. Game behaviour must stay exactly the same.

Right now GameBoard talks to almost every other class through magic numbers. gameStart calls hero.setAction(2). Three places play sound 0 at the ready screen. playBlockCrash plays 13, gotoSelectHurt plays 12, and the clear path plays 1. The same clear path checks hero.Action against 13 and 14 before setting it. The escape handler switches on sceneManager.currentScene with cases 0, 1 and 2. createNpc subtracts 40 and then switches on 0 through 7. The map loader buckets codes by the ranges 0–19, 20–39 and 40–59. The prize display switches on 0–3, and the popups are started with 0 and 1.

The problem is readability and coupling, not a bug. The numbers only work because they match definitions held in HeroConroller, SoundManager, SceneManager, PopupController, Npc and GManager. Nothing ties them together at the call site. HeroConroller already uses HeroConroller.ACTION_START internally, so named constants are clearly the direction the code is going.

My plan is to replace each literal with the named constant from the class that owns the concept, without changing any value. The mapping is:
- hero actions: ACTION_START, ACTION_CLEAR, ACTION_CLEAR_THEME
- sounds: SOUND_GAME_START, SOUND_GAME_CLEAR, SOUND_BLOCK, SOUND_SCORE_ITEM
- scenes: SCENE_MAIN, SCENE_GAME, SCENE_HELP
- popups: PopupController.GAME_OVER and GAME_EXIT
- NPC subtypes: the Npc.NPC_* values
- map ranges: GManager.START_/END_ BLOCK, ITEM and NPC
- prizes: GManager.PRIZE_NONE through PRIZE_GOLD

I could introduce C# enums instead, but the receiving methods take ints and the map data is stored as shorts. Enums would mean casts everywhere and signature changes across the project, which is a much larger change than this cleanup needs.

The main risk is a constant whose value isn't what the literal was. Each must hold the exact value it replaces: ACTION_START 2, ACTION_CLEAR 13, ACTION_CLEAR_THEME 14, SOUND_GAME_START 0, SOUND_GAME_CLEAR 1, SOUND_SCORE_ITEM 12, SOUND_BLOCK 13, SCENE_* 0/1/2, NPC_MUSHROOM through NPC_MUMMY_KING 0 through 7, START_NPC 40, and the block/item/NPC bounds 0/19, 20/39, 40/59. I still need to check each definition. The constants also have to be compile-time const, not readonly statics, or the switch cases won't compile. The map-range comparisons run against a short, which works fine against int constants. createNpcWolf adds START_NPC to the subtype, so that must remain the inverse of the subtraction in createNpc.

The same treatment belongs in the neighbouring classes so the vocabulary is consistent. That covers PopupController's prize switch and theme sounds, HeroConroller's startPopup calls and bullet types, GManager's prize assignment, GRManager's score check, ItemConroller's item offset and BulletHero's animation names. Those call sites need the same value check.

Since the code should behave identically, tests should check the constants' values. For each named constant, a test should assert it equals the literal it replaced. The map classification also needs coverage at the boundaries. Codes 19, 20, 39, 40 and 59 should land in the same bucket as before, and a code above END_NPC or below zero should create nothing. A quick play-through that hears the start, clear and block sounds, reaches both clear popups, and uses the Android back key in each scene would confirm the wiring.